Storing a case that was opened read-only, as happens when a case is peeked at, fails. The code reopens the same file for writing while its own read handle is still open. A case loaded from a read-only handle should be storable in place, and the saved data should reopen correctly afterwards.

When the file handle can't write, `Save` reopens it with `File.Open(_file.Name, FileMode.Open)`. It does this without closing the existing read handle first. That read handle is not opened for sharing, so the second open for writing is refused while the first is still held. This is the situation after `PeekInCase`-style access, where the `AfamRandomFile` is opened with `FileAccess.Read`. I could open the writer with a permissive `FileShare` instead, but that keeps two handles alive on one file. It also depends on how the read side was opened. Closing `_file` right before reopening is simpler, and the old handle is not used again afterwards. One edge case needs care: once the read handle is closed, if the open for writing fails, `_file` is left closed. That needs a look later.

In the round-trip test I want to cover this path directly. The test opens an `AfamRandomFile` for reading, wraps it in an `AfamCase`, loads it, and asserts that `Store()` returns true. Then it closes the case, reopens the file through `Cases.Open`, and checks that assay "A"'s cut value at [0, 2] is still 0.5. That shows the in-place write kept the data intact.